When the terminal restarts in the middle of a run, the session comes back and can be resumed, but the run itself is gone. Stops, bins, tips, fuel, messages, notes, tags and lifted bins are empty until the driver downloads the route again. The run's data should be saved with the session, come back on restore, and be removed when the session is cleared.

Also, when an old session's queue is closed, its requests currently go out with no session key. They should keep the key and only tell the server that no replies are wanted (o=F).

Today SaveSession writes one row of session state (the key, CanResume, LastJobNumber and the login and route details) to session.xml.txt in General.DataPath, and Restore reads it back and sets HasLoggedIn from the key. None of the run's tables are touched. On restore the session therefore looks resumable while AppVars.dataStops, dataBins, dataTip and the rest are empty. Clear deletes the session file and, with true, empties those nine tables one by one.

I will write the run's tables to a second file, run.xml.txt, next to the session file, using one DataSet with the schema included. I don't add each live table to the DataSet directly. A DataTable can belong to only one DataSet, and the live ones may already have one, so I add a Copy of each. I also rename each copy to "t" plus its index, which avoids any clash or emptiness among the tables' own names. That makes the order of the list significant. To keep save, restore and Clear in step, I will put the nine tables in one private RunTables method. Clear then empties whatever that method returns instead of repeating the list. If the list is ever reordered, a saved file would import into the wrong tables, so a comment on it is worthwhile.

Restore reads the run file only if it exists, and with ReadSchema. A failure while reading is logged and not thrown, because losing the run should not stop the session itself from resuming. For each table whose "t" name is present, I clear the live table, import the saved rows with ImportRow, and call AcceptChanges so restored rows don't look like new edits. A table missing from the file is left alone. A session saved before this change has no run file, so the DataSet stays empty and nothing is cleared. AppVars.RefreshStops runs only when at least one table came back, so the stop view is rebuilt from the restored data. Clear deletes run.xml.txt along with the session file inside the same try, so a cleared session cannot bring back an old run.

ImportRow matches columns by name. I expect that a column added to a table later simply gets its default on an older file, but that needs a check. Another open question is where SaveSession is called: if it only runs at login and route download, later job updates won't be in the file. The call sites need a look.

SetQueue changes meaning. Giving the queue an empty key to mark a closing session loses the link to the session the requests belong to. Instead, the queue always gets SessionKey, and the boolean now says whether replies are wanted, setting tQueue.IgnoreServerResponse to its negation. Every caller has to be reviewed, since a former false (no key) now means key without replies. The parameter name and doc comment change to match.

Tests should save a session with rows in several run tables, empty those tables in memory without calling Clear, then restore. They should check that the rows are back, that they are unchanged after AcceptChanges, and that each went to the right table. A further check: after Clear, both files are gone and a following restore brings nothing back. Restoring with no run file should leave the tables untouched. SetQueue(false) should leave the queue holding the session key with IgnoreServerResponse set, and SetQueue(true) should clear the flag.